The MOC start screen fails when the statistics come back without a row for one of the statuses (open, closed or rejected). It should treat a missing status as zero and still show the other counts. Today the screen relies on the service always sending one row per status, and it breaks when that does not happen.

Right now, when results is not null, the view model sets OpenCount, ClosedCount and RejectedCount by filtering results on StatStatus (OPEN, CLOSE, REJECT), taking FirstOrDefault, and reading Count from it directly. The existing comment already admits that FirstOrDefault gives null when a status is missing. In that case, reading Count throws a null reference exception and the rest of the refresh, including the pResult handling after it, probably never runs. That would happen, for example, on a system with no rejected MOCs yet. I will guard each read with a null-conditional and fall back to 0 with a null-coalescing default. Zero is the natural meaning of "no row for this status." I will also reword the comment so it says what the code now does.

I could add a separate null check for each status, but three inline guards are shorter. Trusting the service to always return every status is the fragile assumption that causes the crash, so I will not keep relying on it. If the results list is empty, all three counts become 0. If results itself is null, the counts are not touched, the same as now. A test should feed in statistics that lack one or more statuses and check that those counts are 0, that the present ones keep their values, and that no exception is thrown.